The IO-Link port configuration refresh is hard to read. It builds a throwaway configuration object, then immediately overwrites it with the deserialized REST response, and it holds the result in a variable called temp1, which says nothing about its contents. This is a readability cleanup with no change in behaviour: the method should still load the port configuration from the master, copy the same fields and return true.

Right now the method builds the URL for the port's configuration endpoint and fetches it with RestFunctions.MakeHttpGetRequest. It then does `new FentavoMasterPortConfiguration()` and on the next line replaces that object with the JsonConvert.DeserializeObject result, so the first allocation is dead. After that it copies Mode, ValidationAndBackup, IqConfiguration, VendorId, DeviceId, DeviceAlias, CycleTime and IoLinkDevice from temp1. A reader has to work out that temp holds the current instance and temp1 holds the fetched payload. I'll collapse the construction and the assignment into one line, store the result in portConfiguration, and have the field copies read from that name. The port status fetch follows the same pattern with its own temp1, so I'll rename that one to portStatus to keep the two consistent.

I'm leaving `var temp = this` and the UniqueId/Guid.Empty handling alone. Changing them would widen the scope, and they have nothing to do with the naming problem. Behaviour should not change at all. If deserialization returns null, the first member access still throws and the existing catch handles it, just as before. A test should feed a known JSON payload and check that every copied field matches. It should also confirm that UniqueId, MasterUniqueId and PortUniqueId are unchanged.